The datamodel tokenizer must not let a `#` inside quotes start a comment. An apostrophe in a comment, or an unclosed quote, must not carry into the next line. A table's full name must show its app prefix only once, even after its Group is set again.

I want tests that pin both behaviours. For the tokenizer, the fixture is "A 'x # y' B # it's a comment\nC 'open\nD E". The first line must yield A, the quoted 'x # y' as a single token, and B. The apostrophe in "it's" must be dropped with the rest of the comment. The unterminated 'open on the second line must end at its newline, so the third line still gives D and E. That covers the three edge cases where quote and comment handling probably interfere with each other today.

For the table, I build Table("EntryRef") with Group "App" and AppPrefix "Val", then assign Group "App" again. FullName must stay "App_Val_EntryRef". The likely fault is that the Group setter folds the prefix in each time it is set. I still need to check the setter and the tokenizer code against these expectations. Other changes, such as the lookup of each column's default constraint, build on FullName, so the prefix must not repeat.